In the in-game terminal, pressing Return while a reply is still printing under the line just entered submits whatever is on the input line again. This produces a spurious "command not recognised" reply. Return should do nothing until the reply has finished printing.

Update submits on Return when the key goes down and currentCursor.isActiveAndEnabled is true. The cursor is visible while the game is still printing the reply to a command, for example while the update package is being looked up. A second Return in that window goes through as another submission. From the wanted behaviour I gather that the cursor's readOnly is set while output is being printed. That makes it a direct signal that input is locked, so I add !currentCursor.readOnly to the same guard rather than inventing a separate "busy" flag. I still need to check that readOnly really is set for the whole time a reply prints and cleared afterwards, and whether other paths set it.

The empty-text check stays as it is, so an empty Return still adds no history. I'll also update the comment to explain the readOnly condition. The test should press Return twice after entering the package number. It should then assert that no commandNotRecognised output was printed and that the update still completes.